Joining PDFs builds the desktop Output.pdf path with a hard-coded backslash, which probably goes wrong off Windows. The join test also never checks what file, if any, is handed to the browser afterwards. I want the joined file at the right desktop path, with a test that confirms both its page count and that exactly that path is opened.

The online-report test J64 currently sets up its own fake browser. It writes a small shell script into a scratch folder, makes it executable, points BROWSER at it so xdg-open uses it, clicks, and pumps for up to twenty seconds until the "seen" file appears. The PDF join test in ReportTests needs the same check. Copying that block a second time would be untidy, so I am moving it into TestSupport as a function. The function takes the action to run and returns the lines the fake browser recorded. J64 then reduces to registering, picking the row and asserting on that result. ReportTests computes the Output.pdf path first and asserts that exactly that path is what gets handed over.

Some edge cases. If nothing reaches the browser before the timeout, the helper returns an empty array instead of letting ReadAllLines throw, so the test fails with a readable assertion. The BROWSER reset stays in a Finally block so a failed action does not leak into later tests. Each call uses a fresh scratch folder, so output from one run is not mixed with another. In addpdf I am replacing the string concatenation with "\" by IO.Path.Combine. On Linux the old form probably produced a file named with a literal backslash beside the desktop folder, not inside it. Whether other places build paths with "\" still needs a look.